The log view's three item lists (alarm log settings, input log configurations, output log configurations) are bound to their view model collections but show nothing useful for each entry. There is no output name header, no filter, map or output check boxes, and no alarm settings row. The view also only wires its bindings when it starts loading, so a view model that arrives later through the DataContext is never picked up. The log settings need to render per item and follow the current view model. The class must also build cleanly beside its other partial declarations.

Right now `InitializeComponent` builds the whole tree in code. Each `ItemsRepeater` gets its focus mode, the alarm and input ones also a margin and alignment, and a `Bind` call records an `ItemsSource` binding to `ViewModel.AlarmLogSettingsConfigurations`, `ViewModel.InputLogConfigurations` or `ViewModel.OutputLogConfigurations`. None of the repeaters is given an `ItemTemplate`, so the item templates that already exist elsewhere in the class are never used. Those are `CreateLogConfigurationTemplate` with its header, settings groups and two-way check boxes, and `CreateAlarmLogSettingsTemplate`. The recorded bindings are pushed by `ApplyBindings`, and the only caller is the `Loading` handler. A view model set on the DataContext after that point leaves every binding pointing at whatever `ViewModel` was when the control loaded.

The fix for rendering is small. I assign the templates right after each repeater's `ItemsSource` binding is recorded. The alarm repeater gets the alarm settings template. The input and output repeaters each call `CreateLogConfigurationTemplate` separately rather than sharing one instance. That keeps them independent, and it costs nothing, since the factory builds fresh controls per item either way. In the companion file the templates move to `MarkupHelper.CreateDataTemplate` and the per-item calls switch from `Bind` to `BindItem`. Those paths are relative to the item rather than to `ViewModel.` on the view.

For the late view model, the class probably needs to expose a `Bindings` object with `Initialize`, `Update`, `UpdateResources` and `StopTracking`. The machinery that reads `ViewModel` from the DataContext presumably calls `Bindings.Update()` when that happens. I still need to confirm where the `Bindings` member is declared and who calls `Update`. I'll give it a small private implementation whose `Update` just reruns `ApplyBindings` and whose other members do nothing. I'll construct it at the end of `InitializeComponent`, after every binding has been recorded.

I prefer this to adding more event hooks such as `DataContextChanged`, because reusing the recorded list keeps one source of truth. I rule out a real incremental binding tracker, since the bindings are plain `SetBinding` calls and replaying them is enough. One edge case is `Update` firing before `Loading`, which means `ApplyBindings` runs twice. That is fine as long as each recorded action only replaces a binding, so I should check that no action adds children or handlers.

The constructor and the `datePicker` field come out of this file. I'm fairly sure another partial declaration now owns construction and the date picker through its name scope, and a second definition would clash. I need to check that nothing in this file still reads `datePicker` directly. The `LorneNo.ViewModels` and `CommunityToolkit.WinUI.UI.Controls` usings look unused afterwards, so they go too.

A test should check three things:
- each repeater materialises the expected controls per item, such as the output header and the check boxes;
- a header is collapsed when `HasLogSettings` is false;
- ticking a check box writes back to the matching `LogSettings` property.

It should also pin that replacing the DataContext after load, and then triggering the bindings update, makes the repeaters show the new view model's collections.